The remoting wrappers (the RPropertyThunkEx class, among others) read and write properties straight on the calling thread, even though every other call goes through the synchronizing object. When these wrappers are used from a background thread, properties like PropertyNameAsParsed or NestedPropName reach the host object off its owning thread. All property reads and writes should be marshalled the same way method calls are.

Right now the getters and setters of PropertyNameAsParsed, NestedPropertyNameAsParsed and NestedPropName in RPropertyThunkEx go straight to Impl with no check. The object already has a synchronizing context, since it passes __Sync into each new RValue, and that context is probably what InvokeRequired and Invoke on the base rely on. So methods may marshal while property access does not. The same unguarded pattern shows up in the sibling wrappers: Cell, Value, Id, Val, Fn, Dname, ProgID, Pdisp and others. The fix has to reach all of them, not just this class. Some doc comments in those files say outright that access happens "without Invoke". Those comments become stale and probably need a look.

I'll put a guard at the top of each accessor. If InvokeRequired, a getter re-enters itself through Invoke with a Func and casts the result, and a setter does the same through an Action and returns. The recursive call then runs on the owning thread, where InvokeRequired is false. This keeps the existing body intact: the wrapping of NestedPropName in a new RValue, the null check, and the RValue cast in the setter, which still throws for other IValue types. I prefer this to copying each body into a lambda. Tests should confirm that an access from a foreign thread hits Impl on the sync thread, and that a null or non-RValue setter still throws.